In the path-flattening loop, the branch that handles a single LineSegment stores it in a variable named as if it were a polyline. That misleads anyone reading the code beside the real polyline branch. Rename it so the name matches the type, with no change in behaviour.

The loop walks the path segments and branches on their type. In the LineSegment branch, the cast result is stored in a variable called myPolyLine. It adds CalculateDistance(lastPoint, point) to Length, moves lastPoint forward, and appends the point to myPaths. The name probably comes from copying a neighbouring branch. It suggests a collection of points when the object holds exactly one Point, so a reader comparing this branch to the polyline handling could easily confuse the two.

I am only renaming the local to myLine, which mirrors the type. Its three uses inside the branch are updated with it. The scope is local to this block, so nothing outside the branch changes, and the exception message for unexpected segment types stays the same. I am not folding this branch into shared helper logic, because the change is meant to be purely cosmetic. No new test is needed. Existing tests of the length and point list for paths containing line segments should still pass unchanged.